FightManager carries small bits of clutter that make it harder to read. An array size is written with a pointless "minus zero." The enemy-turn coroutine looks up a unit by ID 1 and then never uses it. This should be tidied up without changing behaviour, as part of the wider cleanup of awkward expressions across the scripts.

In CalculateChargeMulFromPath the buffer is sized as (path.Length - 0) + 2. The "- 0" does nothing. The array holds the selected unit's position at index 0 and the target's position at path.Length + 1, with the path points between them, so path.Length + 2 is the same size, just written plainly. After the enemy turn ends, the coroutine hides enemyTurnText and calls Gate.StartTurn for the player. It then assigns UnitManager.GetUnitByID(1) to a local u1 that nothing in that code uses before the wait and CameraMove.RestorePos.

Dropping u1 is safe only if GetUnitByID is a pure lookup. It probably is, since other scripts call it only to read a unit, but I should check that it has no side effects before removing the call. Neither edit changes logic. A sensible check is a test or manual run confirming that the charge multiplier is the same for paths of length zero and more, and that the player turn still starts normally after the enemy turn.